The HttpOnly cookie check reports the flag as missing when HttpOnly is the first attribute, as in "abc; HttpOnly" or "abc;httponly". Such cookies should be recognised as flagged, both in this rule and in the session cookie rule, so reports stop flagging correctly set cookies.

The pattern in HttpOnlyCookieRule is applied to the cookie's value part only, such as "abc; path=/; HttpOnly", but it requires a '=' followed by at least one character before the ';'. The name and its '=' have already been split off, so the '=' can only come from a later attribute like "path=/". When HttpOnly comes right after the value, nothing matches. The pattern also needs at least one character between the ';' and the flag, which rejects "abc;HttpOnly". The session cookie rule uses the same expression and fails in the same way, so I am fixing both together.

I am dropping the '=' requirement and letting any run of characters, including none, sit between the ';' and "httponly". The suffix group and the case-insensitive option stay as they are. I am also updating both doc comments to match. Tests should cover "abc; HttpOnly", "abc;httponly" and "abc; path=/; HttpOnly" as matches, and a bare "abc" and "abc; path=/" as non-matches.